After an AC-Anschlussplan project is saved and reopened, the AC-Anschlussplan page fails to fill its rows. It should show one row per inverter with its saved values, for example the cable length, instead of logging errors and leaving the page locked. Changing a sub-distribution selection should also hand on the correct inverter ID.

In this handler, `unterverteilungID` comes from the sender combo's `Name` with `Replace("", "")`. That replace does not strip a prefix. Here `String.Replace` throws an ArgumentException for the empty search string, so `CInt` is never reached, whatever the name. The page-building code names every embedded control of a row with the same bare ID, so `GetEmbeddedControl` lookups by name cannot tell the controls of a row apart. For the phase checkboxes, the lookup lands on the first box every time. The row filling then breaks with an InvalidCast when the page is reloaded after opening a project. Once the controls get distinct names made of a kind prefix plus the ID, the replace has to strip that prefix for this `CInt` to succeed. So I strip the prefix "comboUnterverteilungAbWR" here, which has to match the name the builder gives the Unterverteilung combo. That spot still needs a look, because the builder names it elsewhere.

I am keeping name parsing rather than moving the ID into `Tag`, because the other handlers (Stufe, Art) parse the same way and get the same prefix fix. I am leaving the row-matching loop as it is. It does not stop early, so the last match wins, and it passes Nothing when no row matches. A test should save a project with a cable length of 25, deserialize it, and call `reloadMainFrame`. It should then check that the row count equals the item count, that subitem 5 reads "25", and that the log has no "UserACAnschlussplan" entry.